A script tab in the Script Editor today is only a plain syntax editor. The debugger cannot see it, so breakpoints set in a script are not tracked when the file is loaded or saved. The tab also loses the file's original text encoding, because it always reads and saves the same way. Script tabs should take part in running and debugging: breakpoints should follow the script, a file's encoding should be kept when it is saved again, and untitled scripts should have a working copy that is cleaned up when the tab closes.

Right now TabWindow builds a bare ActiproSoftware SyntaxEditor. It loads a file through Document.LoadFile and sets Document.Filename itself. It saves with Document.SaveFile using CRLF line endings, then clears Modified by hand. The untitled name is built from a literal "Untitled" string. Nothing connects the editor to a debugger, and nothing records which encoding the file was read in. The main window now creates a DebuggerManager and runs scripts through it. A tab that is still a plain editor therefore cannot raise the load, save and breakpoint events the manager needs. That is the root of the problem.

The shared PSSyntaxEditorControl already handles the PowerShell side. Its LoadFile returns the encoding it detected, and it offers SaveFile overloads, temp-file handling, and LoadedFile, SavedFile and ToggleBreakpoint events. So I swap the tab's editor for that control rather than bolting breakpoint tracking onto the raw SyntaxEditor. I call Initialize(false) on it and pass the DebuggerManager in through the constructor. LoadedFile and SavedFile subscribe straight to the manager's handlers. ToggleBreakpoint is wrapped in a lambda that unpacks Editor, Offset and SimpleAlgorithm into the manager's method. I keep the encoding returned by LoadFile in a field that defaults to UTF-8, so new scripts save as UTF-8. The FileName property goes away, because the control exposes Filename itself. Callers that used tab.FileName, such as TabWindowsManager, Main and the autosave code, still need a look so they can move to PSControl.Filename. The untitled name comes from Resources.FILENAME_Untitled so it can be localized.

Save gets a null case. With a name, it saves there in the kept encoding and updates Key and Text as before. With null, it saves where the script already is: SaveFile(_encoding, !string.IsNullOrEmpty(PSControl.Filename)). An untitled script has no Filename, so it probably goes to the control's temporary file and stays marked modified. That is what the debugger needs in order to run an unsaved script. The same temp file has to be removed when the tab goes away, so CloseSilently calls ClearTempFile before Close. I still need to check whether the normal close path needs the same cleanup. Every place that creates a TabWindow must now pass the debugger manager.

A test should open a named script and confirm that the tab's PSControl.Filename equals the path. It should then run it through Debug.Run and see its output in the console. It should also check that a file read as, say, UTF-16 is written back in UTF-16, and that saving an untitled tab with null leaves it modified and clears its temp file on close.